The property-editor and property-constraint view models build their change notifications with an unqualified PropertyChangedEventArgs, and that short name can no longer be trusted to mean the framework type. The Path and IsPreviewEnabled notifications should compile unambiguously and keep reaching bound UI.

In this view model, the Path setter runs ValidationUtil.ValidateProperty, stores the value, then raises PropertyChanged with a new PropertyChangedEventArgs("Path"). The IsPreviewEnabled setter raises the same event with "IsPreviewEnabled". Both rely on the short type name. Probably another type with that name is now visible from an enclosing Sollador.DataSpider.WebStudio namespace or an imported one. A type in an enclosing namespace wins over one brought in by a using directive, so the short name would bind to the wrong type or become ambiguous. Either way it no longer matches PropertyChangedEventHandler.

A file-level alias or renaming the other type would also work. Writing System.ComponentModel.PropertyChangedEventArgs at each call site is the most local and explicit fix, and it does not depend on what each file imports. The same pattern in the other property-editor, constraint and ActiveDirectory view models needs the same treatment, and any I miss will surface as build errors. A test should check that setting Path and IsPreviewEnabled still raises PropertyChanged with exactly those property names.